The settings panel wires its dropdowns and sliders using misleading local names. The control dropdown's event is called as if it were a second camera event, and the slider events carry a dropdown-event suffix. Readers can mistake what each handler is attached to. The names should match the widget they serve, with no change in behaviour.

In SetView's setup, each UI control gets a fresh event object. That object is assigned to the control's onValueChanged and given a listener. The camera dropdown's event, cameraDDE, is named fine. The control dropdown's event, though, is cameraDDE2, as if it belonged to the camera. The music and sound slider events are musicDDE and soundDDE, even though they are Slider.SliderEvent and not dropdown events. Nothing is broken; the names just mislead anyone tracing which handler, DropControlChange, MusicSliderValueChange or SoundSliderValueChange, hangs off which widget.

I'll rename them to controlDDE, musicEvent and soundEvent, keeping the DDE suffix only where the type really is a DropdownEvent. I could switch to AddListener on the existing onValueChanged instead, but that changes wiring semantics, so I'm limiting this to names. These are locals, so nothing else needs updating. The same cleanup of vague names like x, b, audioss and mv is going on in PauseView and MenuView. A test only needs to confirm that each control still fires its listener.